The race tests' comments are full of tags like "p3 J3", "p5 J20, p5 J21" or "p5 J25, p5 J28, p2 J18…". They appear in the file header and above several test methods, and nothing in the file explains what they mean. To a reader they are noise, and they distract from the plain-language description of what each test covers. The comments should keep their useful wording, describing what stage or behaviour each test exercises, and drop these unexplained tags. Then the tests read clearly on their own.

The header comment of RaceTests describes the hub and the sect race, but follows that with "(p3 J3, p5 J20, p5 J21)". Several test methods also carry comments of this kind, either on their own line like "// p3 J3, p5 J20, p5 J21" or before a colon and a real description, as in "p5 J20: free challenges first, then paid ones at a rising price". The tags are not used by the tests and mean nothing to someone reading the file. What each one points to is unclear, and nothing here resolves it. The descriptions after the colons are the part worth keeping.

My plan is simple. I remove the parenthesised tag list from the header. I delete the comment above TheSectRaceChallengesASpotAndGivesItsDailyRewardAndRanking entirely, because it holds only tags and the test name already says what the test does. For the other commented tests I cut the tag prefix and the colon and capitalise the remaining sentence. The tests covered are AfterTheSectRace…, TheBreakoutRace…, TheEightPlayerRace…, SectRaceChallengesBeyondTheFreeOnesCostJade and TheSectRacesFirstMay…. I won't rewrite or expand the descriptions. Doing so could drift from what the tests actually check, and the goal is only to strip noise.

Nothing in the test bodies or attributes changes, so behaviour is untouched and no new test is needed. Running the suite should give the same results as before. Similar tags probably appear in the other test files, and I should check those and apply the same cleanup so the style stays consistent across the test project.